The app's backend addresses are hardcoded string literals spread across many pages and controls, and they do not even agree with each other: the main page and the other screens point at several different hosts for what should be one backend. There is no way to aim a build at a staging or local server without editing source in many places. I want the backend address to come from one place, overridable at startup through a `BACKEND_URL` environment variable and falling back to the current default, so every request goes to the same, configurable server.

Right now `MainMdp` declares four `const` strings (`BASEACCOUNTADDRESS`, `BASECHATADDRESS`, `BASEADDRESS`, `BASE_SUPPORT_ADDRESS`), each a full URL ending in its api path. Other pages don't use them. They pass their own literals, with the task list and moderation sharing one host and referrals, notifications, chat and campaign reports each using another. So which server a request reaches depends on which screen sends it. The cause is simple: there is no single source for the root address, and constants can't be changed at runtime anyway.

I'll add one static `MainUri` holding the root with a trailing slash, and turn the four constants into computed properties built from it. That way existing references keep compiling and follow any override. I could keep separate overridable values per area, but every address shares the same root and differs only in its path suffix, so one root is enough. In the `MainMdp` constructor I read `BACKEND_URL`. If it is null or whitespace the default stays. Otherwise I trim trailing slashes and add exactly one, so "host" and "host/" both give the same root. One catch: anything that reads `MainUri` before `MainMdp` is constructed gets the default. That is probably fine, since other pages are reached through it, but it still needs checking. Changing `const` to a property also breaks any use in a constant context, such as attributes or switch labels. The compiler will flag those.

The callers change too. `IsThereAnyUnreadNotification` and `GetLaunchNotification` in this file now get `MainUri` instead of `BASEADDRESS`. The other screens swap their literals for `MainMdp.MainUri`, and the chat page builds its address as `MainUri + "api/chat/"`. Passing the root instead of the userapi, account or chat paths means the helpers probably need to append their own segments now. I need to look at each helper so a path isn't dropped or doubled. The chat report call gets the root while the `Chat` constructor gets the full chat path, which is exactly the kind of mismatch to verify.

A test should pin down a few cases. With `BACKEND_URL` unset or blank, `MainUri` stays the default. With a value with or without trailing slashes, it ends in exactly one slash. Each derived `BASE…` property is `MainUri` plus its path. Each helper should then build the same final endpoint URL it hit before, given the default root.